The background-replacement loop in the bitmap helper names its column and row indices `width` and `height`, even though they are pixel coordinates and not sizes. This makes the code easy to misread next to `myBitmap.Width` and `myBitmap.Height`. Rename the indices for clarity, with no change in behaviour.

The method reads the colour of the pixel at (0,0) as the background. It walks every column and then every row, and wherever `GetPixel` matches that colour exactly it calls `SetPixel` with `myColor`. It then returns the same bitmap, changed in place. The loop counters are called `width` and `height`, so conditions like `width < myBitmap.Width` read as if a size were being compared with a size. Anyone checking the `GetPixel(width,height)` argument order has to stop and remember that the first one is the column. Renaming them to `x` and `y` matches the usual coordinate convention and the (x, y) order that `GetPixel` and `SetPixel` take.

This is a pure rename inside the two nested loops. The bounds, the outer-column/inner-row order, the exact-equality test and the in-place return all stay as they are, so nothing outside the method needs to change. A test can pin this down by comparing output for a small bitmap whose corner colour also appears elsewhere. That should be done on a non-square bitmap, so a swapped index would fail.